In the presenter's state-restore code, the result of GetAssociatedParameters is stored in a variable named `tmp`, which says nothing about what it holds. It should have a descriptive name so that the subscribe branch that depends on it reads clearly and is easier to maintain. Behaviour must not change.

While restoring from the parsed fields, the code reads the length and the testId, then calls GetAssociatedParameters(length) and stores the result in `tmp`. If that value is greater than zero, it calls view_SubscribeAssociatedDataPoints(null, null). Otherwise it subscribes statusDatapoint on its own, but only when it is non-null and not already in module.SubscribedDatapoints. The comment above explains that the branch depends on whether associated parameters were listed, yet `tmp` hides that. I'm renaming it to `listedCount` so the variable matches the comment and the condition reads directly.

This is a pure rename. The comparison stays `> 0`, both branches stay as they are, and the variable is local, so nothing else in the method or elsewhere needs updating. I'll only check that the name doesn't shadow another identifier in scope. No new test is needed. Any existing tests covering both the listed and not-listed restore paths should pass unchanged.